Moving objects and textures with the tool leaves broken references behind in three cases. A root-relative reference such as "\Objekte\Alt\haus.l3dobj" in a track file is not recognised as pointing to a moved file, so it is never updated. A texture moved into a folder whose name only begins like the object's folder, such as "Neuland" beside "Neu", gets a truncated path. A moved object's relative reference to a texture that stayed in the old folder ends up pointing at nothing. All three should resolve to the real file.

While scanning files for references, a path starting with a backslash is meant to be relative to the Zug3D root. The code, however, prefixes it with the current file's directory before cutting off settings.L3dPath. That gives something like the referring file's folder followed by "\Objekte\Alt\…", which never equals lMoved[i].first, so root-relative references from a .l3dstr in another folder are skipped. The value is already in the L3D-relative form lMoved uses, so sLWay should simply be path.

L3dRelativePathToFileRelativePath makes a value relative when it starts with the parent's folder. It compares with a bare prefix, so "\Objekte\Neuland\haus.bmp" under parent folder "\Objekte\Neu" passes and becomes "and\haus.bmp". Requiring the folder plus a backslash as the prefix fixes this, and a genuine child still gets cut at Length + 1, as before.

When rewriting a moved file's own references, sNew is probably the value resolved against the new folder, and it is written even when sOld still exists on disk. A texture that was left behind in the old folder is then pointed at the new folder, where it does not exist. I already test File.Exists for sOld, so I keep that result and write sOld when it is true, so the file keeps referring to the old folder.

The test should move the texture to Objekte\Neuland, add a second texture that stays in Objekte\Alt, and check that the moved object refers to both by their correct full paths. The existing checks on the track, group and neighbour files should still pass.